The instrument monitor's text-item enum only covers menu indicator names, the chart caption and the symbol. It cannot identify the other texts the monitor shows, such as column and row titles, study names and outputs, row types and symbol variants. Those texts need identifiers so they can be referred to consistently.

Today the enum in the InstrumentMonitor namespace ends at MenuIndicatorName, MenuIndicatorFullTitle, ChartCaption and Symbol. Nothing names a column title, a condition or output row name, a study title or output name, or the display and full forms of a symbol. Alongside this, the monitor contract's flags enum is gaining instrument-monitor areas (rows, columns, parameters, table), row-selection states and menu kinds. Those describe where a menu opens and what is selected, but I still have no way to name the text being shown there.

I'll append the new members after Symbol and keep the existing four where they are, so their implicit values stay the same. Anything that persists or compares these values as integers probably still works, though that needs a look. Inserting the members alphabetically would shift those values, so I won't. Switches over this enum elsewhere probably need new cases or a deliberate default, and that is worth checking. A test should pin the existing members' numeric values and confirm that each new member maps to its intended text.